The plot-data loading code in PlotData carries some verbose, redundant C# idioms. Strings are split by building a one-element char array just to pass a single '&' separator, and a constructor call is wrapped in pointless parentheses. This noise makes the parsing of role and button strings harder to read. The code should be tidied so it reads plainly while parsing exactly the same data in the same way.

In PlotData the role entries and the "btns" field are split on '&'. Each call spells this out as Split(new char[] { '&' }). String.Split takes a params char array, so Split('&') compiles to the same call and gives the same substrings, empty entries included. Nothing about the later indexing changes: roleInfo[0] through roleInfo[3] and the Substring offsets are parsed exactly as before. The RoleObject assignment has an extra pair of parentheses around the new expression. Dropping them has no effect on meaning.

I'm keeping this to syntax only. No parsing logic, bounds or formats change, so no edge case behaves differently, and I won't touch any of the float or byte parsing. The same sweep probably belongs in the related classes. That covers "? true : false" after Equals in PlotManage, unused locals such as curStory in PlotManage and a dead story lookup in ViewInteract, needless byte casts passed to PlotManage.GetStory, and new Vector3(0, 0, 0) where Vector3.zero would do. A check worth having: load sample plot data before and after the cleanup, and assert that the RoleObject fields and btns arrays come out identical.